The Itaú SISPAG CNAB 240 payment files need to support Pix payments as a selectable layout that follows FEBRABAN purposes and occurrence codes. Along the way, the Itaú CNAB 240 sources should drop leftover imports from unrelated banks and modules, so their real dependencies stay clear.

This file sits in the Itaú CNAB 240 namespace and imports the Itaú registro namespaces (root, Lote1, Lote2, Lote4), Manipuladores and Pagamento.Enums. It also imports MeldeVel.Infra.Arquivos.Config, MeldeVel.Infra.Arquivos.ExtensoesGerais and MeldeVel.Infra.Tipos.Entities, which it probably doesn't use. The sibling Itaú files carry similar stray imports, including BB and Bradesco registro namespaces and a Santander DARF namespace. While I work on the Pix layout and its new segment F/Z and trailer records, I want these files to show only what they actually reference.

I'm trimming usings rather than restructuring, so nothing should change at runtime. The risk is an extension method or type that still resolves only through one of these namespaces, and the compiler will catch that. Generating a full remessa with the existing Itaú tests should produce identical output, which confirms the cleanup changed nothing.